When a card is read, the grower's name from a file lands in the device's "Business" property, not under "Grower". Downstream consumers expecting the grower under Grower get nothing, and the business field is wrongly filled. The grower should appear as Grower, and Business should stay empty.

In the readers, the device properties are filled with a call that sends Properties["Grower"].Value to UpdateDeviceProperty under the key "Business". Farm and Field use matching keys, so only the grower is filed under the wrong name. This looks like a plain key mix-up, not a deliberate mapping. The fix is to pass "Grower" as the key in both readers that do this. I am not adding a second entry under Business. The source has no business concept, so copying the grower there would keep the wrong data in place.

For this test, I want to pin down both sides. DeviceProperties["Grower"] should hold the card's grower, "Berg Agro" here, and DeviceProperties["Business"] should be null. That second check catches the property being written to both keys. The same two checks belong in the other card test, where the grower there is "Berg". I should also look for any consumer that reads Business expecting the grower.